The user-boss manager has a naming slip: the private dictionary that holds each custom boss's name carries a stray "use" prefix, which makes it read like a flag rather than a name store. The texture-scaling helper also computes two step values that nothing reads, which adds noise and compiler warnings. The same kind of leftover naming (misspelled fields, "temp" locals) exists in neighbouring boss and result-screen code. I want these cleaned up so the code reads clearly, with no change to behaviour, saved player data, or what players see.

Today the manager keeps boss names in a private Dictionary<int, string> called m_useUserBossNameDict. Initialize creates it and fills it from PlayerPrefs under m_kUserBossNameKey plus kBossStartIndex. The save path removes any existing entry for the id and adds the new name alongside the save time. GetUserBossName reads from it when the id is present and falls back otherwise. The name sits oddly next to its siblings m_userBossHalfFaceDict, m_userBossFaceDict and m_userFileSaveTimeDict. "useUser" looks like a typo for "user", and it misleads anyone skimming the class.

The fix is a plain rename so it matches the other dictionaries, applied to every use: the declaration, the initialisation, the load branch, the remove and add in the save path, and both the ContainsKey and indexer in GetUserBossName. I could wrap it in a property or merge the name and save-time dictionaries into one record type. That would be a structural change with more risk for no gain here. The goal is readability, not a redesign. Since the field is private and a Dictionary, Unity won't serialize it, so renaming it cannot orphan inspector data. The PlayerPrefs key constants stay as they are, so names already stored on devices still load under the same keys.

In ScaleTexture, incX and incY are computed as 1.0f over the target width and height, but nothing in the method reads them. I'll drop both. The Texture2D creation and the nested loops over result.height and result.width stay as they are, so the scaled output is unchanged. I need to confirm that no later part of the loop body was meant to use them. If it were, the current code would already be wrong, and the right move is still to delete the dead values rather than wire them in as part of a cleanup.

The same pass covers related files. In Boss, the temp sprite and renderer arrays get descriptive names. The enum lookup there goes from Enum.Parse on i.ToString() to a direct (BossHandState)i cast. For values defined in the enum, both give the same result, and the cast skips a string round trip. I should check that the punch weights never index past the defined hand states. In UIResult, the misspelled blind-gift fields and the temp share-text local get corrected names at every use. The inspector setup is code-driven via FindChild, so nothing serialized depends on those names. I'll also search the project for any reflection or string-based references to the old names, though that seems unlikely.

Tests should pin down that behaviour is unchanged. A saved boss name should survive a reload and come back from GetUserBossName. Saving again under the same id should replace the name rather than throw on a duplicate Add. An unknown id should still take the fallback branch. ScaleTexture should produce the same pixels as before for a sample texture. The boss hand state chosen for a given roll should match the old behaviour.